Password-reset links from the reset email don't do anything useful. When the app is launched from such a link, the user should land straight on the reset-password panel with the key from the link already applied, so they can set a new password. That password should be accepted only if it is strong and both fields match, and the key should work only once. If the reset fails, for example because the key is wrong, pressing "Try again" should take the user to the forgot-password panel. Today that button leaves them with nothing to act on.

Right now the reset flow can only be reached by hand. The existing test shows this: it calls TryForgotPassword to get a key, reads the key back from the store, activates UIResetPassword itself, and calls StartResetPassword with the key. Nothing reads the launch URL, so a user who taps the link in the email just gets the normal login screen. I want startup to look at Application.absoluteURL. If it is our custom-scheme reset-password link with a key query parameter, startup should open the reset panel and start the reset with that key, hiding the buttons panel. That parsing and routing lives outside this test file, and I still need to check where launch-time handling best fits.

The second problem is on the failure path. UIQuickStartWindowController.ShowForgotPassword only starts I_ShowForgotPassword when the window height differs from loginHeight. Its comment says that otherwise it does nothing, because forgot-password shares the login height. Coming from the reset panel, the window is probably already at login height, so "Try again" never shows the forgot-password panel. I'll keep the resize path and add an else branch that calls uiLoginManager.OnForgotPasswordButton directly. I prefer this to having the reset panel call the login manager itself, because then every caller goes through one entry point and the coroutine keeps handling the case where a resize is needed. OnTryAgainButton also has to hide UIResetPassword, which I still need to check.

For the tests, the constructor should reset Application.absoluteURL to empty so a link set in one test can't affect the others. The happy-path test should put a known resetKey on the user in the store, set the link, and start at login. It should then check that the reset panel is active in the hierarchy and the buttons panel is not. The existing checks on weak and mismatched passwords, single use of the key, and OnLogInButton should stay. A new test should launch with a wrong key, save a valid password, press Try again, and check that forgotPasswordPanel is active and UIResetPassword is not.